The level playthrough test checks that a goblin drops its item, but not what happens to that item afterwards. The test should also pin down that the dropped item gets picked up by the hero beside it about a second after it falls, before its time runs out. This matters so the pickup cannot quietly break or drift to the wrong timing.

Today LevelRunsRoomByRoomToItsResult waits for the first kill and then only asserts that DropItemObject170000001 exists under the scene root. It moves straight on to the second kill, so nothing checks whether the item is ever collected or how long it lasts. The comment also credits the blood-bar drop to the first room, when the hits I actually care about are the boss's hits on the hero. I am rewording it so it describes what is asserted.

I record Time.time at the moment the item is first seen and run until the object is gone. Then I assert that the elapsed time falls in 1f to 2f. The lower bound shows the item is not grabbed the instant it falls. The upper bound shows it is taken well before any timeout would remove it. Without that bound, an item that simply expires would look like a pickup. A window is better than an exact value because RunUntil steps frames, so the time it observes is not exact. The check sits before the wait for killed == 2 because the hero is probably still next to the drop at that point. Only the test changes.